The taco street flag recording that the second customer has come is lost whenever the game restarts, unlike the level 7 and level 18 onboarding flags next to it. It should be saved with the player's progress, so that whatever depends on it probably isn't replayed in later sessions.

Today tacoSecondCustomerCame is a plain static bool in Global. It starts false on every launch and is forgotten when the process ends. Its neighbours, tacoLevel18OnBoardingDone and tacoLevel7OnBoardingDone, are properties backed by PlayerPrefsX.GetBool and SetBool with a false default. The simplest consistent fix is to give this flag the same shape: a property whose getter and setter read and write a PlayerPrefsX bool under a key matching its name, defaulting to false. Callers keep assigning and reading it as before, so no call site has to change. I am not adding a separate save-on-quit step, because the neighbouring flags already persist this way.

A player with no stored key reads false, which is what a fresh session gives today. Once true, the flag now stays true across restarts. Any code that assumed it resets each launch still needs a look. Reads now go to PlayerPrefs, which is fine for a flag. A test should set the flag and check that it is still true after a Restart().